When the barcode screen opens for an item code, the barcode list and the backing list stay null until loading finishes, so anything that touches them early can fail. The edit-barcode button is also never hooked up. Both should work from the moment the screen is created.

Right now the PBarcodeViewModel(String MCODE) constructor creates PBarCode and calls LoadBarCode. It then sets AddBarCodeCommand and DeleteBCodeCommand, and the doc comment admits two gaps. EditBCodeCommand is never assigned, so a view bound to it has nothing to run. PBarCodeCollection and _BarcodeList stay null until LoadBarCode fills them, so a binding, a can-execute check or a command that fires first probably hits a null reference. I could add null guards to every consumer, but starting both collections empty is simpler and keeps the consumers unchanged.

The empty collections have to be assigned before LoadBarCode runs, or they would overwrite what it loads. I also assign EditBCodeCommand with Can_EditExecute as its can-execute check. The execute handler it ends up calling still needs a look. A test should construct the view model and check that both collections are non-null and replaced after loading, and that EditBCodeCommand is set.